The agent host hardcodes the support email in the diagnostics-saved balloon and the dashboard URL in the manage-subscription action. These addresses should come from the app's single shared set of links, so that changing a vendor address does not mean hunting through call sites.

Right now `AgentHost` builds the diagnostics-saved balloon body by formatting `Balloon_DiagnosticsSaved_Body` with a literal support email. `ManageSubscription` also passes a literal dashboard URL to `_externalActions.OpenUrl`. These are the only vendor addresses inlined here, and they can drift from whatever the rest of the app uses. I want both to read from `AppLinks`, which already exists since no other file is changing. I'll point them at `AppLinks.SupportEmail` and `AppLinks.Dashboard`. I still need to confirm those members hold the same values as the literals, so behaviour stays identical.

I'm not putting the addresses in the localized `Strings` resources. Addresses aren't translatable text, and the body template already takes the email as a format argument, so that placeholder stays as it is. Everything else about the balloon stays the same: the title key, the culture, and the `TrayBalloonKind.Warning` kind. A test could check that `ManageSubscription` opens `AppLinks.Dashboard` through a fake external-actions service. It could also check that the balloon body contains `AppLinks.SupportEmail`.